The calibrator setup still names transducer families as Type4930, Type4950 and TypeOther. The rest of the application names them Microphone, Accelerometer and Auxiliary, so this code no longer lines up with the family type and probably does not build. The calibrator lists must be keyed to the families as they are named now. Acoustic calibrators belong under microphones, the vibration calibrator under accelerometers, and the generic custom entry under auxiliary inputs. The defaults, reference levels and selections must not change, so that users see the same calibrators, and the same defaults selected, per transducer type.

Two methods in this class build the calibrator list. CreateCalibrationSetup builds a fresh collection of nine PersistentDataCalibrator entries. AddNewCalibrators works on a loaded setup: it checks CalibratorCollectionContains for each expected family, part-group flag and calibrator type, adds any that are missing, and calls SetDefaultCalibratorSelected for each group. Both key everything on FamilyEnum.Type4930, FamilyEnum.Type4950 and FamilyEnum.TypeOther. Elsewhere in the project the same enum is used with Microphone, Accelerometer and Auxiliary. For example, the transducer-creation switch has a case for FamilyEnum.Microphone and now uses FamilyEnum.Auxiliary for the generic transducer. So the names this class uses are out of step with the family type. That is the whole problem here, and nothing in the calibrator logic needs to change.

The mapping follows from the data already in these calls. The 4231, 3541 and 4297 entries, plus the custom entry at 124, carry reference levels of 94, 118 and 124, which are acoustic levels. They go to Microphone. The 4294 entry and its custom twin at 10 go to Accelerometer. The lone custom entry at 1 goes to Auxiliary. Every other argument stays as it is: type, display name, the boolean flags, the empty string, the level, the part-group flag and the selected flag. That keeps the part group defaulting to 4297 and the non-part microphone group defaulting to 4231, and the comment about that stays true.

I could add aliases to the enum so Type4930 and the others still resolve. That would leave two names for one family and hide the mismatch rather than fix it. Using the names the rest of the code already uses is cleaner. The rename has to be applied the same way in both methods. If CreateCalibrationSetup and AddNewCalibrators disagreed, every load would add a duplicate group.

The risky edge case is persisted data. AddNewCalibrators runs against setups loaded from disk, and it saves on every call. If the family is stored by name and not by numeric value, an older file may hold family names that no longer parse. It might also not match in CalibratorCollectionContains, which would append fresh defaults beside the old entries and then write them back. I still need to check how PersistentDataCalibrator serializes its family and whether the numeric values behind the new names match the old ones. If they don't, a load-time mapping may be needed. I also want to confirm that SetDefaultCalibratorSelected leaves an existing user selection alone and only fills in a default when none is set.

The companion setup files are moving to the same vocabulary, with TChannels.Ch1 and Ch2, TOnOff.EOn and TReadDataMode.Mode16Bites. Any other code that filters calibrators by family should probably be checked so its lookups use the new names too, for instance a calibration page that picks the list for the current TransducerFamily. Otherwise that page would show an empty list.

A test should build a fresh setup and check nine entries. Two should be non-part microphone entries with 4231 selected, two accelerometer entries with 4294 selected, and one auxiliary custom entry selected. There should be four part-group microphone entries with 4297 selected. Calling AddNewCalibrators on that collection should add nothing. On a collection missing one entry, it should restore exactly that entry with its original level. A round trip through save and load should keep the count stable, so that repeated construction doesn't grow the file.